The race HUD scripts read each bike's latest riding sample through `recentDisplayInfo`. That includes the chase panel's lap, cadence, heart-rate, gap and clock readouts, and the same reads appear in the combat status, commentary, rank list and top bar.

That snapshot on the bike is now to be reached under a name that says it holds riding data, not display data. Every screen that shows lap, distance, cadence, heart rate, riding time or elevation must read from it under that name. Otherwise the project stops building against the updated bike class.

Nothing the rider sees should change.

Today the chase data panel pulls lap, cadence, heart rate and gap inputs from `firstBike.recentDisplayInfo` and `secondBike.recentDisplayInfo`. The lap readout divides `totalDistance` by the route length, truncates, adds one unless already at `totalLap`, and sits inside a try block. Cadence and heart rate are formatted with "0". The gap is half a route minus the leader's distance lead, with the trailing rider's distance moved to the same moment by the `ridingtime` difference times their `Speed`, and clamped at zero. For the focused rider, the lap uses `Mathf.Ceil`. The bike's `ridingtime` only decides whether the clock format includes hours past 3600 s. The clock value itself comes from `combatMan.theCtrl.ridingTime`.

The need is a naming one. The bike's latest sample is to be reached as `recentRidingInfo`, which probably happens on `MBike` alongside this work. Every reader of the old name has to follow, or these scripts no longer compile. I want a straight rename at each use site, not a forwarding property that keeps `recentDisplayInfo` alive. Two names for the same snapshot would invite new code to pick either one. It would also hide whether the data is meant for riding or for display. A single name keeps the single source obvious.

The rename has to be exact, field for field. `totalDistance`, `cadence`, `heartrate`, `ridingtime`, and in the top bar `elevation`, should all come from the renamed snapshot with the same casts and formats. The null guards matter most. The focus-bike check falls back to "--" when the snapshot is null. The two-bike gap check tests the first bike's snapshot. Both must test the renamed field, or a missing sample would throw instead of showing dashes. The gap condition also repeats `secondBike != null` and never checks the second bike's snapshot. I keep its meaning as is here rather than mixing a logic change into a rename, and I note it as worth a separate look.

Beyond this panel, the same substitution goes into the other readers:
- `CombatStatus`, including its zero-means-no-sensor dashes for heart rate and cadence.
- `CommentaryUI`, for its null fallback and lap.
- `ChaseRealTimeInfo`, for its gap, colouring and null checks.
- `MatchRankListItem`, for its distance difference against the local player, wrapped in try/catch.
- `TopBarController`, for its null fallback, cadence, heart rate, distance in km, time and elevation.

Other files still need a project-wide search for the old name, including anything that touches the field by string, through serialization or in editor tooling.

Behaviour should be identical, so tests should pin outputs, not structure. With a 1000 m route and `totalLap` 5, 2500 m should show 3/5 on the chase panel and 5000 m should stay 5/5. The focus lap uses Ceil, so exactly 2000 m gives 2 and 0 m gives 0. A 1000 m route with the leader 100 m ahead and equal riding times should show a 400 m gap, and a negative result should show 0m. A null snapshot should still produce "--" for the focused rider's lap and time.

For the wider set, `CombatStatus` should show dashes for zero heart rate and zero cadence. The top bar should show 12345 m as 12.3. `MatchRankListItem` should show positive numbers for riders ahead. If these hold before and after, the rename has changed nothing visible.